When a formula has several cell references that get shifted, rewriting one reference can corrupt another. For example, an already-updated reference can be matched and changed again, or a shorter reference can be replaced inside a longer one. Each distinct precedent reference in a formula should be updated exactly once and independently, so that mapped formulas stay correct.

Right now the loop over distinctPrecedentRangeMatches calls UpdatePrecedent on the whole formula for each match and then assigns the result back to formula. So every later iteration works on text that earlier iterations have already rewritten. If one update produces a string that another match's value also appears in, that reference gets moved a second time. The same happens when one match's text is a substring of another's, such as A1 inside A10. The matches were also computed once, against the original formula, so their positions and values no longer line up with the mutated string.

My fix is to call UpdatePrecedent on precedentMatch.Value alone and store the result in a dictionary keyed by the original match text. After the loop, a single Regex.Replace with the same regexRawString rewrites each match from that map, and any match without an entry stays as it was. This is one pass over the original string, so no substitution can feed into another. It relies on UpdatePrecedent working on a bare reference string, which probably holds but still needs a look.

Tests should cover A1 together with A10, two references where shifting one produces the other's text, and formulas with absolute ($) markers.